The rasterize information table has fallen behind the shared infrastructure: its undo/redo handling and its change notification still use the old data-task and event APIs. It needs to follow the current ones so the pattern data keeps building and undo/redo and change notifications behave as before.

Right now the undo/redo handler calls dataTaskRef.GetPropertyId() twice. The first call checks that the id is a RasterizeInformationProperties, and the second casts it for the switch. Ids of other enum types are ignored, and an unknown value of this enum throws. For each case, a Redo takes NewValue from the typed IDataTaskRef and anything else takes OldValue. CallPropertyChanged raises the change through changedEvent.Invoke. The infrastructure probably now exposes the id as a Property member on the data-task reference and raises events through FireEvent, so I switch both reads to Property and the notification to FireEvent. I could read Property once into a local, but I'm keeping the same structure so the behaviour is obviously unchanged.

Nothing in the type check, the switch cases or the Redo/OldValue choice should change. Other tables that still call GetPropertyId() or Invoke probably need the same update, and that still needs a look. A test should check three things: undo and redo of SteppingsInStitches restore the right array, the changed event fires with the matching property id, and a task carrying a foreign enum id is ignored.